The goo splash a broken goo potion leaves and the goo with eyes a smallest blob leaves are built by two near-identical blocks of prefab code that differ only in name and width. Any change to how goo lies on the floor has to be made twice. They should share one definition of a falling lump of goo.

GooSplashPrefab builds a prefab named "GooSplash" on the Items layer. It gets a rotation-frozen Rigidbody2D, a 0.4 by 0.2 BoxCollider2D and a matching sprite child. GooWithEyesPrefab repeats the same steps with the name "GooWithEyes" and a width of 0.5, then adds GooWithEyes. Only the name and the width differ; the 0.2 height is the same in both. So I'm pulling the body into a helper, GooBody(name, width), next to the splash in this file. GooSplashPrefab becomes a one-liner, and GooWithEyesPrefab calls the helper and then adds its component.

I'm keeping the height fixed rather than making it a parameter, because no caller varies it. The collider and the sprite must keep using the same width, or the visible goo and its physics would drift apart. A test should check that both prefabs still come out with their own names, the Items layer, frozen rotation and their own widths (0.4 and 0.5), and that only the eyed goo carries GooWithEyes.